The cache-maintenance code for completions, coning points, test points, fluids, gravel packs and black-oil or compositional fluids is very hard to follow. The handlers that react to a referenced object being marked DeleteOnCommit call helpers named like exception paths, such as EquipmentException or HistoricalFluidException. The collections walked during cascading delete also have names that don't match what they supply. Give these members names that say what they actually do, so the delete and uncache logic reads correctly and can be maintained safely. Runtime behaviour must not change.

Each object-deleted handler casts the sender to IDictionaryObjectEx and checks whether its State carries OdtObjectState.DeleteOnCommit. If it does, the handler calls a helper with true. Those helpers are named EquipmentException, CompletionModelException, GravelPackException, BlackOilException and HistoricalFluidException. Judging by where they are called, they drop the cached reference or collection for coning points, completions, the gravel pack, the black-oil fluid and the compositional fluid. The names suggest an error path, and some of them point to a different concept altogether: "Equipment" for coning points, "Historical" for compositional fluid. Anyone reading a handler has to open the helper to learn that it is really an uncache step.

The cascading delete has a similar problem. For each child group (completion models, test points, coning points, fluids), the code calls TrueForAll on the cached-collection field and asks every element's CanDelete(objectsToDelete). If every element agrees, it runs ForEach to lock each facade in the transaction and add the element to objectsToDelete. The argument passed to both calls is a member named like a plain "...CollectionImpls" property. In the sibling test-point file, the TestData getter is being changed to pass the same test-point member into the cache field's Get where an inline lambda that built a new DomainObjectCollection used to be. That suggests this argument is really the way the cache produces its collection, so its name should say so.

I want to rename these members in place rather than add well-named wrappers or aliases beside the old ones. Two names for one operation would just move the confusion somewhere else. Comments alone would not help at the call sites, where the name is all a reader sees. The new names should describe the effect: UncacheCompletionConingPoints, UncacheCompletions, UncacheGravelPack, UncacheBlackOilFluid and UncacheCompositionalFluid for the helpers, and CreateCompletionModelCollection, AquireCompletionTestPoints, LoadConingPoints and LoadFluids for the collection suppliers. The neighbouring files get the same treatment: the deleted-dispatched handlers given to SubscribeToObjectDeleted and UpdateCollectionCache, and the Get factories for the associated fluids and the completion model, all get readable names. The code should read consistently across the type.

Many of these are referenced as method groups or through delegates, so the compiler will catch most missed call sites. I still need to check whether any of these names are virtual and overridden elsewhere. A rename there would silently stop an override from applying if the compiler allowed it, and a subclass override of a renamed virtual would probably just fail to compile. I also need to check whether anything refers to a member by string, for example through reflection, serialization or an attribute, because that would not be caught at build time. The boolean argument to the uncache helpers must stay true at every call, and the DeleteOnCommit mask test must stay exactly as it is.

The cascade logic must keep its structure for every child group. It calls TrueForAll with the CanDelete predicate first and only runs ForEach when that succeeds. The casts to CompletionModelSeabedImpl, CompletionTestPointSeabedImpl, CompletionConingPointSeabedImpl and FluidSeabedImpl stay, as do the txn.Lock calls and the additions to objectsToDelete. Only the member named in each call changes.

Tests should show that nothing behaves differently. Marking a referenced coning point, completion model, gravel pack, black-oil fluid or compositional fluid as DeleteOnCommit should still invalidate the matching cache, so the next read goes back to the store. A referenced object whose state does not include DeleteOnCommit should leave the cache alone. A cascading delete where every child reports CanDelete should still lock and collect all children. If any child refuses, none of that group's children should be added.